The shutter transition loop names each strip's rectangle animation with a throwaway placeholder, `foo`. That name says nothing about what the object is. The loop also uses it as a dictionary key and inside the completion handler, which makes the code harder to read and review. I want the local to have a descriptive name that ties it to the shutter strips. The transition's behaviour must stay exactly the same.

For each of the `rgForShutter.Length` strips, the loop builds a RectAnimation. It keeps the strip's top edge and shrinks its height from `grid.RenderSize.Height / NumShutters` to 0 over `duration` seconds, with `FillBehavior.Stop`. A clock is created into `rectAnimationClock[i]`, and the animation is registered in `animControllers` as the key for that clock's controller. The local is also captured by the `Completed` lambda, which removes `prevImage`, drops the same key from `animControllers` and calls `ProcessFIN`. Calling it `foo` hides that one object plays all these roles.

This is purely a rename. Every use has to move together: the From/To/Duration/FillBehavior assignments, the lambda's capture and its `animControllers.Remove` call, the `CreateClock` call and the `animControllers.Add` key. Missing one would either fail to compile or, worse, bind to something else if a same-named variable existed in scope. The variable is declared inside the loop body, so each closure still captures its own instance after the rename. A name that says it animates a shutter strip fits the existing `rgForShutter` and `ggForShutter`. The local isn't visible outside the method, so nothing else needs updating.

The existing comments note that the handler fires once per strip, so `ProcessFIN` runs `NumShutters` times. That behaviour deserves its own look, but I keep the logic identical here so the rename stays easy to verify. To check it, the project must build, and the shutter transition must still animate and clean up its controllers as it did before.